Every form test starts with the display's port already chosen, so nothing can check how the form behaves when it first opens with no saved port, or what happens if a button is pressed before any port is picked. Those starting states should be testable too.

Right now the test constructor clears the saved iniComPort, saves the settings, shows the form and then sets ComboBox1.SelectedItem to Port. Every test therefore begins with a port already chosen and the form's reaction to that selection already done. A test can't see the untouched state. I want to check things like the form opening with an empty saved port, or a button click before any selection. Clearing the selection inside such a test isn't the same, because the selection event has already fired.

So the constructor will stop at showing the form, and only tests that need a port will pick one. AssertSent chooses the port first, then reads the log length as the start offset, so anything the form writes when it opens the port still falls before that offset. ChosenPortIsTakenAndSaved now sets the port itself before checking SerialPort1.PortName and the reloaded setting. If one test calls AssertSent twice, setting the same item again probably doesn't re-fire the selection event, which does no harm. Any other test that quietly relied on the constructor's selection still needs a look. New tests should check the form's state before a port is chosen.